The modem-dialing routine spells out the same dial command twice, once for the serial port and once for the pseudo-terminal fallback, and hides the default baud rate inside a dense one-line expression. This should be tidied so both paths cannot drift apart.

DialComPort opens a SerialPort at a rate computed inline as the value of baud plus 9600 when that value is zero. It then writes "ATDT", the trimmed number and a carriage return, either through the port or, when Open throws an IOException on a path that exists as a file (the Mono pseudo-terminal case), straight to the device. That command string is built separately in each branch, so an edit to one could miss the other. I will build the command once and compute the rate once, before the Using block. That matches the cleanup elsewhere, where LocalPath, LoadAll and the order-status checks are being shared instead of copied.

The rate becomes a plain integer that is set to 9600 when it comes out as 0. This is easier to read than the If expression. One small difference is that a fractional baud below one half now rounds to 0 before the check and falls back to 9600. A test should confirm that a blank baud opens at 9600, and that the serial path and the file fallback write the identical dial string.